A helper that reads a boolean attribute has a misspelled local variable, `atrributeValue`. Related config-reading code also has odd or misspelled local names. These make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

The helper selects an element by relative XPath. If the element exists, it reads the named attribute into a local called `atrributeValue`. It returns true or false when that value matches Boolean.TrueString or FalseString, ignoring case. Anything else falls through to `defaultValue`. The logic is fine; only the local's spelling is wrong. I am renaming it to `attributeValue` at its declaration and both comparisons. The InvariantCultureIgnoreCase comparison and the fall-through to the default stay exactly as they are.

The same cleanup covers sibling code: `preriod`/`preriodS3` become `period`/`periodS3`, and `neverS31` becomes `neverS3`. These are locals, so nothing outside their methods refers to them and a rename is all that's needed. The 300 s keep-open bound moves to a named constant, which still needs a look to confirm it holds 300. A test should pin down that "TRUE", "false", and an unrecognised value still map to true, false, and the default.